In the program workspace, the RTC function block grid takes an impossible date, such as 31 April. The Day column shows an error, but the row still counts as valid, so "Apply all" stays enabled and would commit the bad date into the project. An impossible date should block applying, and a valid one should reach the project's RTC function block. The RTC grid should also open through the normal workspace path.

The RTC view model's indexer already reports a problem for "Day" when the day doesn't fit the month. Its Error property is inherited, though, and probably only covers the symbol check. Anything that judges validity from Error, likely the workspace's ApplyAllCommandCanExecute, never sees the date problem. I'll override Error to return base.Error plus this["Day"], so the symbol error and the date error both make the object invalid. I prefer this to putting a date check into the workspace command, because the validity rule stays with the view model that owns it, and other Error consumers get it too.

The grid for ProgramTreeItemType.RtcFunctionBlock builds its view models through the FB configuration factory manager. The container probably doesn't resolve IFbConfigurationViewModelFactoryManager yet, so I'll register FbConfigurationViewModelManager.Instance in the bootstrapper. In the mapping test setup I'll add an RtcFunctionBlock to the test project so the grid has a row. The test then sets Month 4 and Day 31 and expects a non-empty rtc["Day"] and a false ApplyAllCommandCanExecute. Next it sets Day 30, applies, and checks that the single entity holds Day 30 and Month 4. The order matters: Month is set before Day, so the check runs against April. I should still check that adding the extra function block doesn't upset the existing timer and drum tests.